Selling from the bag ignores the quantity. When I type a count in the sell prompt and confirm, the server is always asked for exactly one item. There is also no way to sell a whole stack in one step. The typed count should be what gets sold, and a sell-all choice should sell the full stack after the same confirmation. Separately, the trade, deposit and refine screens keep their state in fields that seem to be duplicated. Ready state, deposited xu and the selected items should be read and written in one place, so both sides of a trade see the same state.

Today the sell confirm and the plain drop both send command 11058 or 11061 to `ConfirmDropItem(Item)`, which always calls `SendByteAndOptionalInt(item.index, 1)`. The quantity prompt checks the typed `num` and then opens the confirm menu with 11058. The item is passed to that menu as its parameter, but `num` is lost. So the typed count never reaches the server, and the only amount ever sent is 1.

The confirm menu takes a single `object` parameter, and that slot already holds the item. I can either pack item and count into a new object, or keep the pending amount somewhere the 11058 handler can read it. Command parameters elsewhere in the dispatcher are cast straight to `Item`, so I prefer to leave them alone. I'll add a static `SellAmount` instead. The quantity prompt sets it to `num` just before it opens the dialog. A new `ConfirmSellAll` sets it to `item.numb` and then opens the same confirm menu. `ConfirmDropItem` then takes the amount explicitly. The dispatcher passes `SellAmount` for 11058 and a literal 1 for 11061, so the single-item path sends exactly what it sends now. A separate small helper, `SendTransferRequest`, wraps `SendItemIndexOp22` for a menu entry wired up in the dispatcher.

One edge case matters. `SellAmount` is static and is only meaningful right after one of those two setters runs. Any future code path that opens the 11058 confirm without setting it would send a stale count. For now both openers set it, and nothing else reaches 11058 with a fresh dialog. It is also worth checking that `numb` is the stack count for every kind of item that can be sold, because the sell-all path sends it unchanged.

The second problem is the state itself. The class declares `DepositedXu`, `ReadyState`, `PartnerReadyState`, `ReadyTime`, `PendingItems` and similar fields. Alongside them it has the `bi_`, `bg_`, `bh_`, `bk_` and `aA_`-style fields, which other code probably updates, for example when the partner's ready message arrives. If the trade screen reads `PartnerReadyState` while the incoming handler writes the other field, the ready-timer check in `ShowConditionalMenu` can never pass. I'll make this code use the single set of fields and delete the duplicates from the field list. That covers `MainItem`/`MaterialItems` in the refine paths, `TradeItems`/`PendingItem` in the trade paths, and the commands (`readyCommand` becomes `centerCommand`, and `confirmReadyCommand` and `MaterialInfoCommand` become `fy` and `fz`). `bi_Renamed_Field` needs an `(int)` cast when it is passed to `SendIntAndItemIndexes`, probably because it is declared as a wider type. I'll confirm that a deposit can never exceed the int range. The doc comments that name these fields are updated to match, so they stay accurate.

Other code has to be checked too. Every remaining reference to the deleted fields has to move over, or the build breaks. The dispatcher needs its new cases: 110722 for sell-all, and the split 11058/11061 handling. The shop soft-key builder uses the same single set of fields for its open flags and commands.

Tests should pin the following. Confirming a typed count of N sends N. Sell-all sends the item's `numb`. 11061 still sends 1. On the trade side, depositing 200 from 500 xu leaves 300 and adds 200 to the deposited total. That total is what `SendReadyRequest` sends. After both sides reach state 1 and the five-second window has passed, `ShowConditionalMenu` offers the confirm command.